UI sound calls are inconsistent. Different screens name the same "decide", "cancel" and "page open" effects through several unrelated enums and identifiers. Every button sound should go through one common sound-effect ID set, so that each action plays a predictable sound and the effects can be maintained in one place.

In this file, two handlers play `AudioManager.SoundSystemId.Decide` through `AudioManager.PlaySystemSound`: the friend-room icon (`BattleMenuConvergeFriendIcon`) and the search button (`BattleMenuSearchButton`). Other screens reach the same kind of confirm sound through `SystemSoundId`, `SystemSoundType`, `SystemSeName`, `EAudioID`, `SoundCommon.CommonSE` and a CRI enum. The cause is that each screen picked its own identifier, so nothing guarantees they resolve to one sound. I'm converging on `Sound.SeId` cast to int: `SE_04` for decide/OK, `SE_03` for cancel/close, and `SE_100` for menu or page open. I'd rather not add adapters that map each legacy enum, because that keeps the scattered names alive.

The rest of each handler stays as it is: room lookup, `ApiRefreshRoomList`, and the returned value. `PlaySystemSound` probably has an int overload, and the optional volume and flag arguments still need a check at each call site. The old enums may still be referenced in files not yet converted, so they should stay until a search shows none are left. A test should confirm that both buttons request `SE_04` and that their behaviour is otherwise unchanged.